The activity public-info handling uses vague local names like `obj`, which makes the per-object loop harder to follow alongside the related lottery code. I want clearer, descriptive names, so readers can tell what each value holds, with behaviour left exactly as it is.

The loop walks `objArray`. It records each element's "Id" in `ids` only when that field is non-null, while still processing elements without an Id. It looks up `ActivityInfo` by `activityId`. It then routes the element to `activityCharGuessHandler.GetActivityPublicInfoSuccess` when the definition type is "charGuess", and otherwise hands it to `ActivityManager`'s "ReqPublicInfoResult" through `ClassPrivateTool.CallStaticMethod`. The element is held in a variable called `obj`, which says nothing about what it is. I rename it to `activityObj` at every use. The reflective call passes the value by position in an object array, so the local name has no effect on which method is reached.

This is a pure readability pass, done in step with renaming `num` to `step2` in the lottery Step2 handling, so I change nothing about control flow or conditions. A test should confirm the current behaviour still holds. Only non-null Ids are added to `ids`. "charGuess" activities go to the char-guess handler, and every other element, including a null `ActivityInfo`, still reaches ReqPublicInfoResult.